The FRW plan export dialog reports a false error every time its search options are synced. Reading the radio selection into the report data returns an "error updated" result. Filling the control from the data returns a "non-critical error". Callers therefore see failures, or miss that something changed, when the sync actually succeeded. Each direction should report the correct success result.

The update routine has two branches. In one, `FRWReportData.SearchOptions` is set from `uoSearchOptions.CheckedIndex`. In the other, the control's `CheckedIndex` is set from the data. Both branches then give `updateResult` an error value: `ErrorUpdated` and `ErrorNonCritical`. Neither branch does anything that can fail, because each is a plain assignment. Any caller that branches on the result probably treats a normal sync as a problem, and it probably never learns that the report object or the dialog data changed.

The fix is to return the matching success values. The branch that writes into the report data returns `ObjectChanged`. The branch that refreshes the dialog returns `DataChanged`. I want to keep the existing structure, including the `updatingDialogData` guard that is reset afterward, and change only the result values. A test should run both directions and check each result. It should also check that `SearchOptions` and `CheckedIndex` round-trip. I still need to look at how callers use `UpdateDialogDataResult`, to confirm that these two values trigger the save or refresh handling I expect.